Several local variables and event handlers in the camera tile code, and in nearby windows, have names that hide what they mean. Examples are a generic `num` or `n`, and a handler named `OnWindowPropertyChanged` that actually handles the main window's `StateChanged` event. In other places a handler called `OnKeyDown` is wired to key-up, and a flag named `modCTRL` holds the no-repeat value. Readers are misled about what the code does. Rename these so each name states its purpose, with no change in behaviour, to make future maintenance less error-prone.

In the camera class the names say little about the values they hold. `RefreshAudioLevel` computes `num` from `level / sensibility * n` and shows every child panel whose index is below it, so the value is really the count of visible level bars. `CanRecord` counts cameras with `RecordEnable` set into another `num`, which is an enabled count. The `DisplayName` setter builds a `CameraSetupInfo` called `n`, copies `SetupInfo` and `AudioInfo` into it and passes it to `Reload`. The handler hooked to `MainWindow.Instance.StateChanged` is called `OnWindowPropertyChanged`, even though it reacts to window state changes and has nothing to do with `INotifyPropertyChanged`.

I will give each one a name that matches its role: `visibleCount`, `enabledCount`, `newSetupInfo` and `OnWindowStateChanged`. I am keeping the logic exactly as it is. `CanRecord` could become a one-line LINQ check, and the loop in `RefreshAudioLevel` still has its odd early return on `panel.Children.Count`, but reshaping either one would mix a behaviour change into what should be a safe rename. The main window has its own private handler with the same misleading name, subscribed to its own `StateChanged`. It gets the same rename so both places read alike. The same pass covers the other files: the key handler registered on `KeyUpEvent` becomes `OnWindowKeyUp`, `modCTRL` becomes `modNoRepeat`, and `monitorRecord`, `itemN`, `mouseDown` and the PascalCase locals `MinWidth` and `MinHeight` become clearer camel-case names.

The one real hazard is event wiring. The subscription happens where the tile sets itself up and the unsubscription happens in the delete path, and both must refer to the renamed method. If they did not match, the build would fail, or a stale handler would stay attached after the camera is removed from `CameraList`. I also need to check for any XAML or reflection-based references to the old names. Since these are code-behind methods hooked up in code, XAML references are probably unlikely.

There is no new behaviour to test. What needs pinning down is that the project still builds and that behaviour is unchanged. The audio meter should light the same number of bars for a given level. `CanRecord` should return true only when at least one camera has recording enabled. Deleting a camera should still detach its `StateChanged` handler, so that minimising or restoring the main window afterwards does not call back into a removed tile.